A tilt that lands exactly on the minute part of the limit but has nonzero seconds is handled inconsistently. For tilts of 1° or more, the Over message appears but the over flag stays unset. For tilts under 1°, it is not treated as over at all. Both cases should be reported as over, with the flag and the message agreeing.

For tilts of at least 1°, `degBk` is compared with `_LimitDeg` and the minutes with `_LimitMin`. The comment says a reading exactly at the minute limit is allowed only when the seconds are zero. The branch that handles the nonzero-seconds case sets `str` to `Resources.CommonMessage_Over` but leaves `_isOver` false, and the comment even records this. Anything that reads `_isOver` therefore sees an in-limit result while the text says Over. The fix is to set `_isOver = true` in that branch and drop the comment's remark that it stays unset. I'll also check whether anything else depended on the flag staying false there.

When `degBk` is 0, the code flags over only when `min > _LimitMin` and `_LimitDeg == 0`. An exact minute match with nonzero `wsec` passes, which breaks the rule above. I'll extend that test to include `min == _LimitMin && wsec != 0`. The `_LimitDeg == 0` guard stays, because any sub-degree tilt is within a limit that has a degree part. Tests should cover exact limit with zero seconds (within), exact minute with one second (over, flag set) for both the under-1° and 1°-or-more paths, and `_LimitDeg > 0` with a sub-degree tilt (within).